Assigning sectors fails when a kind of competitor has fewer entrants than sectors of that kind, because the per-sector floor becomes zero and the calculation breaks. It should assign places instead, so that small competitions can still have their sectors set up.

In the per-sector places calculation, the code adds one to `przecietnie_userow_danego_rodzaju_na_sektor` when there is a remainder, giving the ceiling. For later rows it then takes `ile_miejsc_juz_obsadzonych_tego_rodzaju` modulo `ile_miejsc_danego_rodzaju_na_sektor`, which is the floor quotient, to decide whether to decrement. When there are fewer entrants than sectors, that floor is zero. Integer modulo by zero throws in C#, so the assignment dies. I will check that the floor is greater than zero before the modulo. This keeps every case with a nonzero floor exactly as it is. With a zero floor, each row keeps the ceiling and never decrements. I will also update the comment above the check to mention the zero case.

For the test, I extend the existing form test. After the normal run, I delete entrants from `tour_user` with `user > 1`, which probably leaves fewer entrants than sectors. I then run the compute and assign buttons again. The test asserts that both sectors, ordered by `sector`, end up with `places` of 1, and that nothing throws.